The operation header needs to import a budget, but the budget list window only opens budgets for editing; it cannot act as a picker. When it is opened in select mode, the user should be able to choose a budget and have its id returned to the caller, or cancel and return nothing. The caller should also be able to limit the list to the budgets of one operation rather than every budget in the state.

Today the list form stores the parent, the mode and, when there is a parent, the parent's getID() as _estado. seleccionar() returns SeguimientoPresupuestoDA.SelectByEstado(_estado), and frmUpdate (run on Return among other triggers) opens the selected budget with abrir(CRUD.Selected). There is no path that hands a choice back to the parent. Rather than build a second picker form, I reuse this list and branch on _modo == CRUD.SELECT. In setFormParent I preset the parent's cancel flag to true, so closing the window without choosing still reads as a cancel. In frmUpdate, when something is selected (_index > 0) and the mode is SELECT, I call a small helper that does setRet(_index) and setCancel(false) on the parent and closes the form. It returns before abrir runs. Other modes behave as before.

To filter by operation, I add two public properties, a boolean switch and the operation id, which the caller sets before showing the form. seleccionar() still loads by estado and then narrows with FindAll on IdSeguimiento when the switch is on. I guard against a null list. I considered calling the new SelectByIdSeguimiento query instead, but the list is meant to stay scoped by estado, so filtering in memory keeps both constraints. Tests should confirm that Return in select mode returns the chosen id with cancel false, that closing without a pick leaves cancel true, and that the filter hides budgets of other operations.